Setting a player's amount of an "other stuff" type (such as pumpkins) inside a level gives the wrong totals once earlier visits have saved some. The saved part and this level's part get mixed, so raising or lowering the amount does not give the requested number. Separately, leaving the level-selection or calibration level does not save the game state.

The amount a player has is the saved count from earlier visits plus what currentStats.otherStuffCollectedAmounts holds for this level. When the requested amount is above the total, the code writes the whole amount into the level's collected count, so the saved part is counted twice. It should store amount minus currentSaved. When lowering, the code first takes the removal from this level's count (currentTemp, clamped at zero) and then writes the remainder back to the player. It adds currentTemp where it should subtract it, so the saved figure grows instead of holding only the non-level part. Using total - removed - currentTemp keeps the saved and level parts apart, and together they add up to the requested amount.

The save in the leave path requires isLevelSelectionLevel and isCalibrationLevel at once, which is probably never true for one level. It should be either of them. The stats copy in Game also has to carry the other-stuff data, so a second visit keeps what earlier visits collected. A test should finish a level twice and check that the saved pumpkin survives. It should then raise the amount from 1 to 5 and lower it to 3, and check that the current amount reads back exactly each time.